Two things need fixing and pinning down in tests. A Fight created empty, the way LINQ to SQL builds one when loading, does not link a score back to the fight when the score is added to its Scores. And the details window, which hides rather than closes when the user shuts it, must not block or survive an application exit.

The score test checks only the details text and CommingFromDatabase of a freshly built score. The details-window test only reads the grid lines. I suspect the Fight constructor that takes arguments wires up the Scores collection's attach handling, but the parameterless one that LINQ to SQL calls probably does not, so score.Fight stays unset on loaded fights. I want the parameterless constructor to set up the same collection and handlers rather than patch every place that loads fights. The test creates new Fight(), adds a score and checks with Assert.Same that score.Fight is that fight.

The details form probably cancels every FormClosing so that it can hide itself. That also cancels the closing that Application.Exit asks for. The cancel should apply only when the user closes the window. To test this, I call main.details.Close() and check that the form is not disposed. Then I call Application.Exit with a CancelEventArgs, check that Cancel stays false, and check that the details form is now disposed. This needs System.ComponentModel for CancelEventArgs.